When a position is matched against the waypoint path, the closest-point search can pick the wrong spot near the ends of the path, so objects following the waypoints can be placed or timed wrongly. The nearest point on the path should always be the one chosen.

The checkpoint method takes closestLineDistance by value. When it finds a candidate point closer than that distance, it probably updates the parameter along with wpd, but the change never reaches the caller. So after the loop over waypointLines, the two endpoint checks (first line's p0 at time 0, last line's p1 at time 1) both compare against the same stale distance. If both endpoints beat the best line distance, the last call overwrites wpd even when the first endpoint was nearer. The wpd.totalTime that follows is then computed from the wrong line.

I'm passing closestLineDistance by ref rather than returning the new distance, because checkpoint already returns a bool. The compiler will flag any other callers, and they need ref too. A test should place a point nearest the path's start, in a layout where the end point also beats every line. It should check that wpd keeps the start, and that a single-line path still behaves the same.